The search result builders in the services layer use a throwaway name, x, for the result object that each per-type mapping loop builds. The same x also shows up elsewhere as the loop variable for hits, and throwaway names like command1 through command4, bc, apl and app2 appear in the indexing and link code. Reading these loops means working out each time what x stands for. I want each variable named for what it holds, consistently across the service and indexing files, so the code reads plainly. Behaviour, links and the type labels returned must stay exactly as they are.

In this file, each per-type search method follows one shape. It makes a List<Models.Result>, loops over result.Hits, creates a new Models.Result called x, fills it through ResultMapper.From(x, hit), sets x.Link from the matching LinkService method, adds it to the list, and returns SearchResponse with a type label such as "Event", "Forum" or "JobPostings". The AppBuilder branch also sets LinkTarget and wraps the link calls in a try/catch. The Application branch has no such guard. The problem is not a bug but readability. A one-letter x says nothing, and in a sibling file the same x is the loop variable over hits while searchResult is the mapped object. The same letter therefore means a hit in one place and a result in another.

The fix is to rename the result object to searchResult in every loop here. That matches the name the sibling file already uses for the mapped object, which lets the codebase settle on one convention and avoids inventing a new one. In that sibling I rename its loop variable from x to hit, which agrees with the hit already used in these loops. The training-calendar builder gets searchResult too, though it keeps item as its loop variable. I could pull the repeated loop into a shared helper that takes a link-building delegate, since the bodies are nearly identical. I am holding back from that. The AppBuilder loop catches exceptions and the Application loop does not. Forum passes its arguments in a different order from GraphicApp and Library. CompanyStore defaults a null SubCategoryID. Folding all of that into one helper would put those differences at risk inside what should be a pure rename.

The same naming pass covers the indexing code. In the company store breadcrumb, command1 through command4 become applicationCommand, siteCommand, categoryCommand and subcategoryCommand. In the AppBuilder indexer, bc becomes breadcrumb and app2 becomes application. The AppBuilder link variables apl and apllQuery become link and linkQuery. Each rename stays inside its own method scope. In the file-upload block, application is declared inside the execute branch. I still need to check that no enclosing variable called application would collide there.

There are a few edge cases to respect, all of them by leaving them exactly as they are. The AppBuilder try/catch must still catch the same calls and add the result only on success. The Application loop stays unguarded. Its comment says a link service exception stops the whole response, and that remains true, since this pass only renames. Forum's argument order, GetValueOrDefault on SubCategoryID, and the "JobPostings" label must all survive untouched. I am not touching the long-to-int cast of result.Total either.

For the sibling file's renames I have to catch every use of the old x, including the SetLink calls inside the try blocks. A missed use would fail to compile or, worse, bind to some other name. After replacing every x in these methods I should confirm that nothing called searchResult already sits in those scopes. In the breadcrumb code, the comment about a null or 0 subcategory still describes the condition correctly.

No new test logic is needed. The existing search tests should pass unchanged, and ideally they already pin the link each type produces and the type label. If a test exists for the AppBuilder branch dropping a hit whose link throws, it should keep passing. A build across the project confirms the renames are complete.